The startup manager lowercases every command and path it collects from the registry Run keys, the startup folders and their backups. The list therefore shows names that differ from what is on disk. The SysWOW64 fallback for missing files never matches, because it looks for "SysWOW64" in a path that is already lowercase. Scheduled tasks with daily or logon triggers never appear at all. Quoted commands also fail the file-existence check. I want original casing preserved everywhere, daily and logon tasks listed, and quoted commands resolved to their real file path.

Today the code calls ToLower at several points. It does this on the registry value read into sItemValue, on each startup-folder and backup path built with Path.Combine, and twice inside AddItem when it assigns pProgram.Command. Every stored Command is therefore lowercase. The existing comment near the Wow64 redirection block already admits the side effect: the Replace of "SysWOW64" is case-sensitive and runs after lowercasing, so it never changes anything. That makes the second File.Exists attempt pointless, and the displayed command never matches what the user sees in Explorer or regedit.

The fix is to drop the lowercasing at the source rather than patch each consumer. I could lowercase the search string in the SysWOW64 Replace instead. That would fix only one symptom, though, and still show mangled paths. Keeping the original string means the Replace works as written, only for that exact spelling. I am rewording the comment so it describes that behaviour rather than the old interaction.

The scheduled-task filter compares trig.TriggerType.ToString() against "DAILY" and "LOGON". An enum's ToString gives the member name, Daily or Logon, so the string comparison almost certainly never matches, and those tasks are silently skipped. Comparing directly against TaskTriggerType.Daily and TaskTriggerType.Logon removes the casing trap and the string round trip. The surrounding comment warns that ShowScheduleTasks casts action 0 to an ExecAction. The inner check that the first action's ActionType is Execute stays in place, so newly admitted tasks still satisfy that cast.

The file-path extraction regex takes everything up to the last "exe". For a command like a quoted "c:\app\run.exe" followed by -q, group 2 currently starts with the quote character, so File.Exists fails. Letting the pattern optionally consume one leading double quote before the #defaultpath# prefixes fixes this. It keeps the group numbering unchanged, so the code reading match.Groups does not need to move. RegexOptions.IgnoreCase is already set, so uppercase "EXE" and "#DEFAULTPATH#" still match now that input keeps its case. Commands without "exe" still keep the whole string.

The risky part is anything that relied on lowercase. The duplicate check in AddItem uses Object.Equals(pFind, pProgram), and I need to look at how equality is defined on that type. If it compares Command or paths ordinally, two entries differing only in case would now both be added. I also need to search callers, probably in other files, that compare Command, SchedulePath or restored backup paths against lowercase literals or against each other. Enabling, disabling and restoring an item may match paths stored earlier in lowercase. The backup-folder cleanup that deletes entries duplicating an enabled one depends on that comparison too, so it should be case-insensitive where Windows paths are concerned.

Tests should cover several cases. A registry Run value with mixed case keeps its exact casing in Command. A startup-folder shortcut path keeps its casing. A quoted command resolves group 2 to the unquoted executable path. A path containing "SysWOW64" has it removed before the second existence check. A task with a daily or logon trigger and an exec first action is listed, while one with another trigger type is not. Finally, two entries differing only in letter case behave consistently in the duplicate and backup-cleanup paths.